The side-menu and base-panel calls in our pages use inconsistent and sometimes unreadable names. ZonesPage and MacroPage call SetItem, SelectItem and GetSelectedItem on the side menu, while DevicePanel calls the same kind of setup through short names like im, me and hz. Panels register change handlers through a vaguely named AddHandler, and the "which child is showing" override is called GetVisibleScreen, even though it returns a Control next to GetContentControl. I want one clear, descriptive naming for these shared members, used the same way on every page, with no change in behaviour.

ZonesPage sets up its five side-menu entries in the constructor. Entry four is blank and disabled, the fifth uses Text018, and the first is preselected. It switches views in a state handler. That handler returns early when the requested entry is already selected and force is false. Otherwise it highlights the entry, loads data into hotkeyPanel, zoneSelection or zonePicker, and toggles their Visible flags. For the fifth entry it shows OverlayPanel over panel1. It also overrides the base method that reports which child is visible. That override checks hotkeyPanel, then zoneSelection, then zonePicker, and falls back to the base implementation.

None of that logic is wrong. The problem is the vocabulary. "Item" is vague for what are clearly the SideMenu.MenuItem.MenuButtonN slots, and DevicePanel calls the same setup under names like im, me and hz, whose meaning is unclear. AddHandler on a panel is easy to confuse with general event wiring, when what it really does is register the BaseHandler that the parent listens to for changes. GetVisibleScreen returns a Control and sits beside GetContentControl, so the "Screen" wording is inconsistent. I will rename the SideMenu members to SetMenuButton, SelectMenuButton and GetSelectedMenuButton, and the BasePanel members to RegisterHandler and GetVisibleControl. On the DevicePanel side, InfoPanel's message call becomes ShowMessage.

There is an alternative: keep the old names and add the new ones as forwarding wrappers, or mark the old ones obsolete. I am not doing that. Every caller is inside this project, so carrying two names would only keep the inconsistency alive. A straight rename lets the compiler find every call site for me.

The override is the part that needs care. ZonesPage and MacroPage both declare override on the visible-control method, and ZonesPage also calls base.GetVisibleScreen. Once the BasePanel virtual is renamed, any page still using the old name fails to compile, because there is nothing left to override. That is what I want, since it surfaces every page in the same build. Each override and each base call moves to GetVisibleControl together. Whatever reads this method, probably the main window deciding which control to focus or hand the content area to, still needs a look so it is updated too. The check order inside the ZonesPage override stays as it is. Its comment notes that at most one screen is visible, so the order barely matters anyway.

Beyond ZonesPage, the same renames run through MacroPage, DevicePanel and the firmware/IR page. SideMenu, BasePanel and InfoPanel themselves need the member renames. Any other page that calls SetItem, AddHandler or the cryptic short forms probably needs the same treatment, and the build will confirm that. Designer files should be checked as well in case they reference any of these members.

Since behaviour must not change, the tests should pin down the existing contract under the new names. After construction, GetSelectedMenuButton returns MenuButton1, and MenuButton4 is disabled with empty text. Switching to a different state calls SelectMenuButton, so GetSelectedMenuButton reports the new entry. Re-requesting the current state without force leaves the views untouched, while forcing reloads them. GetVisibleControl returns hotkeyPanel, zoneSelection or zonePicker, whichever is visible, and falls back to the base result when none is, for example while the MenuButton5 overlay is showing. A handler passed to RegisterHandler should still fire when the hotkey panel reports a change.